Several test classes each carry their own private helpers for tapping or clicking a UI button and for pressing a key. These copies drift apart: some advance a frame after the input and some do not. I want menu-part tests to tap buttons through the shared test boot helpers, so input behaves the same across suites and each class stops carrying its own copy.

In MenuPartsTests a private static Tap builds a POINTER_INFO with evt set to TAP and calls OnInput on the button directly, with no frame advanced. TitleTests has a similar private Click that looks up a named object's IUIObject, while PauseTallyTests already uses the shared Boot.Click. I'm dropping the local Tap and tapping through a shared Boot helper instead. I'm not folding the logic into a new local wrapper, because the point is one shared definition. The shared version probably advances one frame after the input, as Boot.Click seems to: TitleTests no longer needs the Engine.Run(1) after clicking ThanksOkButton.

That frame changes timing in the flash test. There two taps were followed by Engine.Run(29), a check that no click had fired yet and the flash object was still visible, then Engine.Run(3) with m_flashTime at 0.5f. If each shared tap costs a frame, the two taps take about two frames, so the wait becomes 27 and the total time to the checks stays the same. The test should still pin down both sides of the flash delay: no click and a visible flash just before it ends, and the click after the final few frames. The toggle test needs no timing change. It checks only the reported value and the on/off renderers after each tap.